The UI test classes each carry their own private helper for invoking a form's private event handler by reflection, and the copies disagree. One passes the control as sender and Nothing as args, one passes Nothing as sender, one passes the form and EventArgs.Empty, and one swallows nothing. A shared `Isle` does the same job yet again with different defaults. When a handler throws, most copies surface a TargetInvocationException instead of the real error. I want one shared way to call a handler by name with explicit arguments, so tests read the same everywhere and failures show the handler's actual exception.

Right now PrintTests has a private `Cagir(f As Form, ad, sender)` that looks up a NonPublic instance method and invokes it with `{sender, Nothing}`. So every print test passes the clicked control as sender and gets a null event args object. LabelTests has its own copy that passes `{Nothing, e}`. RegisterTests has one that always passes the form and `EventArgs.Empty`. SalesTests has a ParamArray version that also unwraps TargetInvocationException. On top of these there is `Ortam.Isle`, which defaults the args to `EventArgs.Empty` and always uses the form as sender. Five helpers do one job with five argument conventions, and only one of them reports the handler's own exception when something inside it fails.

The SalesTests version is the most general. It takes the target, the method name and a ParamArray of arguments. It searches Public and NonPublic instance methods, and it rethrows the inner exception through ExceptionDispatchInfo so the original stack trace survives. I'll move that into the shared Ortam module as `Cagir` and drop `Isle`. That way nothing guesses the sender or the args; each call site says exactly what it passes.

For this file the consequence is that every call now states both arguments. To keep the behaviour the print handlers had before, I pass the same control as sender and an explicit `Nothing` as the second argument. That covers RepositoryItemComboBox2_Closed, BarLargeButtonItem32/33/39_ItemClick and SimpleButton6_Click. I am not changing what these handlers receive, only where the helper lives. The other test classes change their calls the same way. LabelTests passes `Nothing` first plus its key or empty args. RegisterTests and MainWindowTests pass the form and `EventArgs.Empty` or the ItemClickEventArgs they already built.

One edge case is ambiguity. `GetMethod` with only a name will throw if a form has overloads of the same name. The old helpers had the same exposure, so this is no new risk, but it is worth keeping in mind. The second is the ParamArray with a literal `Nothing`. Since I always pass two values, VB builds a two-element array rather than treating `Nothing` as the array itself, so the argument count matches the two-parameter handlers. A missing method still fails with a null reference on `Invoke`, which is not a friendly message, but it is the same as before.

The existing tests are the check. The print tests should still find the same page texts and filtered rows, and the label and register flows should still pass. Beyond that, a handler that raises should now fail the test with its own exception type rather than a wrapped TargetInvocationException. I'd confirm that by looking at a failure once rather than adding a dedicated test.